Ordering schema objects by foreign-key dependencies hangs forever when any object refers to itself, to a missing object, or sits in a dependency cycle. Sorting should always finish and still assign every object a creation order, so schema generation doesn't freeze.

The loop repeatedly picks from oldList the objects that have no foreign keys or whose every property's RefersToObjectName is already in newList, with null added to addedObjects so non-reference properties pass. It numbers them through CreationOrder and removes them. If a pass picks nothing, oldList never shrinks and the while loop spins forever. The comment already admits this. A self-referencing table, such as a parent/child hierarchy, is the commonest trigger, because its own name is never in newList before it is added.

I treat a reference to the object's own name as satisfied, so self-references stop blocking. For true cycles or missing targets, I don't try to detect the cycle or pick a single victim. When a pass selects nothing, I take all remaining objects in list order. That guarantees progress and a finite end. I update the comment to match. Tests should cover a self-referencing object, a two-object cycle, a reference to a nonexistent object, and a normal chain whose order must not change.